The DSTV writers and geometry helpers hard-code the same numbers in dozens of places: 2 decimal places on every output field, a 9-character coordinate column, fixed widths for hole diameter, depth and slot fields, and tolerances of 0.01 and 0.1 for deciding whether points, radii, weld-prep angles and heights count as "the same" or zero. Changing output precision or a tolerance today means hunting down every literal and hoping none are missed. I want these values named once and shared across all writers, with the generated files and the trimming behaviour staying exactly as they are now.

In this file the contour writer builds each point line from a two-space indent, a direction code, X and Y each formatted by Format.DblToString with width 9, pad ' ' and 2 decimals, then the notch description and a radius. The radius is also 9 wide with 2 decimals, and the last point gets 0.0 in its place. When point.HasWeldPrep() is true, four more 9-wide, 2-decimal fields are appended. Further down, the trim routine walks backwards and drops a point when both X and Y differ from the previous point by less than 0.01. GetY treats a radius whose absolute value is above 0.01 as an arc and looks for a centre. None of these numbers has a name, and the same literals recur in the hole, bending, section, marking and contour-point code.

The problem is not wrong output but scattered magic numbers. Precision, column widths and tolerances belong to the DSTV format and to our geometric judgement. When they are spread across files they drift apart unnoticed. I'll add one shared constants holder, DstvConstants. It will have NUMBEROFDECIMALPLACES, WIDTHOFCOORDINATEOUTPUT for X/Y columns, WIDTHOFNONCOORDINATEOUTPUT for the 6-wide hole diameter and depth, and WIDTHOFSLOTDATA for the 7-wide slot and countersink fields. It will also hold the tolerances SAMEPOINT, SAMERADIUS, SAMEANGLE and SAMEHEIGHT. Each tolerance gets its own name even where the values match today. A point-coincidence tolerance and a "radius is non-zero" threshold are different ideas and should be tunable separately. Folding them into one generic epsilon would hide that.

I'm keeping the existing Format.DblToString call shape and swapping only the arguments. I'm not adding a helper like "FormatCoordinate", even though the repeated argument list suggests one. A helper would touch every call site's structure at once and make the before/after output harder to compare. The literal-for-constant swap is mechanical and easy to review.

Edge cases: the constant values must equal the literals they replace. Decimals 2, coordinate width 9, non-coordinate width 6, slot width 7, SAMEPOINT and SAMERADIUS 0.01, SAMEANGLE 0.01, SAMEHEIGHT 0.1. Otherwise column alignment and trimming shift silently. The comparison operators must stay as they are. Trimming uses strict less-than on both axes, GetY uses strict greater-than, and HasWeldPrep checks only the two angles against SAMEANGLE. The other weld-prep property also checks heights against SAMEHEIGHT. The radius and weld-prep fields in this file, and the bend angle and bend radius elsewhere, are not coordinates. They keep a literal width of 9 for now and take only the decimal-places constant.

Other files change alongside this one. Hole output uses the coordinate, non-coordinate and slot widths. Bending output uses the coordinate width for its axis points. The section and contour-point writers use the coordinate width for X/Y. The contour point class uses SAMEANGLE and SAMEHEIGHT in its weld-prep checks. I still need to sweep for any remaining bare 0.01, 0.1 or width literals in DSTV code outside these spots.

A test should pin down byte-identical output for a contour with a notch, a non-zero radius on an inner point, a forced zero on the last point, and weld prep present. It should cover trimming with two points 0.009 apart, which are removed, and 0.01 apart, which are kept. It should check GetY taking the arc branch only for |radius| > 0.01. It should also check hole records for plain, blind, countersunk and slot types, so the column widths are locked.